A machine connection construct stored in a construct collection does not reliably come back intact, whether the collection is saved to and loaded from a file or sent through data-contract serialization. Its hostname and port must survive both, or saved connections are broken.

The existing round-trip test builds a mixed construct collection and checks selected values after reloading. It covers credentials, the email server, the vault connection and the configuration, but it has no machine connection entry. So nothing confirms that a machine connection keeps its Hostname through file persistence, or its Port through the data-contract path. The cause is probably on the construct side: the type may be missing from the serializer's known types, or Port may not be a data member. Both still need a look, and whatever is missing there has to be fixed together with the test.

I append the machine connection at the end of the collection. That keeps every existing index stable, and the new entry sits at index 13. After the file reload I assert its Hostname. Then I send that element alone through the existing DataContractRoundTrip helper and assert the Port. I use a non-default port, 9708, so a value dropped back to zero fails the test.